The grouped list view has three bugs. First, an item added without a group before the form is shown never appears under the default group: it gets no row and a click cannot select it. Second, when a search hides every row of a group, those rows still keep their old bounds, so a click where they used to be can hit an item that is not visible. Third, clicking the vertical scroll bar leaves the focus on the bar, so the list stops responding to the keyboard. Each of these needs to be fixed and covered by a test.

When grouping is on, the items collection gives any item whose Group is null the collection's defaultGroup. An item added before the list loads can already hold a default group that is not yet in the groups collection. That check misses it, so the item points at a group that is never laid out. The item then has no bounds and cannot be clicked. I will also reassign an item whose group IsDefault but is missing from groups. In the same loop I will reset every item's Bounds to an empty rectangle. A group skipped as unused, for example one whose rows the search hid completely, then leaves no stale rectangles behind for hit testing.

For the focus bug, the GotFocus handler hands focus back to the list, but a click still selects the bar first. I will make the list's VScrollBar a small subclass that turns off ControlStyles.Selectable, the way a Windows scroll bar without a tab stop behaves. I will keep the GotFocus handoff as a fallback for focus that arrives some other way, and update its comment to match.

Each bug gets its own test. The first builds a real Form with an ungrouped "Chicory" item next to a grouped one, shows the form, and then checks three things: chicory's group is in list.Groups, its bounds are not empty, and a click at its centre selects it. The second puts Lovage and Saffron in separate groups, paints, searches "sa", and paints again. It asserts that Lovage's bounds are empty and that clicking Saffron selects it alone. It then searches "sa" again with a start argument of 5 and expects Saffron's bounds to be empty too. I still need to confirm that this second call hides Saffron and clears its layout without another paint.

The third test needs the real message path, because a programmatic Focus call would miss the bug. I will add 30 rows, find the single VScrollBar child, and send it WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc, called by reflection. Then I assert that the list is still Focused.